After the game's resolution changes one or more times, clicking Stats or Options on the main menu fires its handler more than once. Each resolution change adds another duplicate. Clicking either button should open its sub-menu exactly once, no matter how many times the resolution has changed. This matters because repeated opens can stack screens or leave the menu state confused.

ResDependentInit rebuilds the quit button, because its position depends on GraphicsSettings.ResolutionHeight. It then calls ResDependentInit on statsMenu and options and wires Return onto their ReturnToMenu and Back buttons. It also attaches OpenStats to statsMenuButton.Click and OpenOptions to optionsButton.Click. Those two buttons are created once in the constructor and never recreated. The constructor calls ResDependentInit, and the method presumably runs again on every resolution change, so each run adds one more subscription to the same two buttons. That is the cause of the repeated invocation, and the existing comment even admits it.

The fix is to attach OpenStats and OpenOptions in the constructor, right after those buttons are built and before the ResDependentInit call, and drop them from ResDependentInit. I could unsubscribe with -= before each +=, but that is fragile. Wiring once where the object is created matches its lifetime. The sub-menu Return handlers stay in ResDependentInit. The comment says those buttons are rebuilt, which probably happens inside the sub-menus' own ResDependentInit, but I should confirm that, or Return would stack the same way. I also need to check that startGame's handler is not subscribed repeatedly somewhere else. A test should call ResDependentInit several times, click Stats and Options, and assert each handler runs exactly once.